The method that fetches log entries for a run builds its filter in a variable named as if it filtered recipes. That misleads anyone reading or maintaining the connector. The variable should be named for what it filters, log entries by run ID, and behaviour must not change.

The method creates a CoreLogEntryFormat and a CoreDatabaseConnector, then fills a Hashtable keyed by FilterHashKeys.LOG_ENTRY_BY_RUN_ID with the runId. It hands that table to RetrieveDocuments and casts the results to LogEntry. The table is called recipeFilter, though nothing in it concerns recipes. The name was probably carried over from a nearby recipe query. It suggests the wrong key or the wrong format is in use, when the key and format are both correct. I'll rename it to logFilter, which matches the format and the filter key it holds.

This is a local rename only. The filter key, the format, the connector, and the cast stay as they are, so results and the exception behaviour of the Cast call stay the same. The variable is local, so no other code refers to it. There is no new behaviour to test. Any existing test that retrieves logs by run ID should still pass unchanged.